The asset-search test AssetSearchOffersTheGroupsTypeAndRemovedAssetsCloseUp pins the "Add assets" grid to a fixed list of five IDs, 2001 to 2005. That breaks whenever seed data for that asset type changes. The test should follow the real set of assets of the group's type and still confirm that assets of other types are left out.

Today the test presses "Add new inspections" and then "Add assets". It checks that the "grid" rows equal exactly "2001" through "2005". Those five IDs stand in for "all assets of this asset type", but nothing ties them to the data. If another asset of type 14 is seeded, the test fails even though the search is correct. Hard-coding a longer list would only move the problem. So I'll take the expected rows from the site itself with Browser.Site.Keys for the "Welririx.AssetManagement.Asset" entity, filtered on "AssetType.AssetType" equal to 14. I'll turn the keys into strings to match what Rows returns.

Taking the expected value from the data risks a weaker test, so I'll also assert that "3001", probably an asset of another type, does not show up. That keeps the type filter checked. It relies on the key order matching the grid's row order, which I still need to confirm. The tick, select and delete steps that follow still use 2001 to 2003 and stay as they are.